When a file's multi-platform embedded-file dictionary exists but has no entry for the requested platform, the lookup returns an empty set of files. Callers then never try another platform. A missing platform entry should count as absent, so the existing fallback to another platform applies.

Right now the method resolves the multi-file dictionary under a key I read through the unclear `am.bkh(-420757978)` call. As soon as that dictionary exists, it creates a list. It then looks up the per-platform array. If that array is missing, the count is 0 and the method returns an empty array rather than null. The comment even describes this as intended. But callers treat null as the signal to fall back to another platform, so an empty array hides files that are stored under a different platform. The fix is to create the list only when the platform array actually resolves, and to rewrite the comment so it says null covers both the absent dictionary and the absent platform entry.

A companion class with an RF dictionary has the same flaw and is being fixed the same way. Its EmbeddedFiles DOS fallback probably mirrors the callers here, which I still want to check. An array that is present but empty still yields an empty result, not null, and a trailing odd element is still ignored. Tests should pin down four things: a dictionary missing the platform returns null, an absent dictionary returns null, a present array with an odd count gives count/2 files, and the caller falls back correctly.